The workstation test comments are out of date. They say the modules, and the step from the client seam to EventUpdateEvent through MatrixDataCacheUpdater, are "not in the build yet", but the modules are now built, and ModuleCatalogTests is growing to follow that step. The comments should give the real reason the tests wire the services by hand. The test helpers those tests need should also be reachable from other test classes.

The client test class opens with a comment saying the panel-network client is built "as ClientModule builds it" because the module is not in the build yet. Job 3 says the same about MatrixDataCacheUpdater with EventFactory, which is why that test publishes the EventUpdateEvent itself. Neither statement holds now. The modules build, and the real reason the tests wire the services directly is that the modules' views don't load under Mono. The updater step is to be followed in ModuleCatalogTests, which is gaining probe modules and the Client and History namespaces. The command, event list and e-mail test files carry the same wording, so I'm rewording all of them to match.

ModuleCatalogTests will probably need a user login double. I'm widening the nested Login class from private to internal so it can use this one instead of keeping a second copy. EventListTests makes the same kind of move, turning MainList into an internal static helper that takes its aggregator and data. Only comments and accessibility change in this file, so its tests should behave as before. The Job 3 test still publishes the event directly.